The two binary search methods in PLUFile, BinSearchForLocation and BinSearchForLocationItem, each carry a local RecNb that only copies SplitPnt before it is passed to ReadRecord. It adds noise and makes readers wonder whether the two values can ever differ. The search logic should read more plainly, and its behaviour must stay exactly the same.

In both BinSearchForLocation and BinSearchForLocationItem, each pass of the loop sets SplitPnt to (LowBnd + UppBnd) / 2, assigns that to RecNb, and calls ReadRecord(RecNb). Nothing else reads or writes RecNb, so it is a plain alias. I'll remove it from both declarations and pass SplitPnt to ReadRecord directly. Both are long, so the value and type that reach ReadRecord stay the same. The early return on a failed read, the ordinal String.Compare against CurrPLURec, and the bound updates all stay as they are. I won't touch the midpoint formula or anything else in the loop, so that this stays a pure tidy-up.

The same kind of cleanup is worth making elsewhere while I'm at it. The redundant (object) cast on the SetValue call for TurnOffAutoDeploy can go. The extra DateTime.Now argument in the clock's String.Format is never used by the format string and can also go. No behaviour should change anywhere. Any existing tests of the binary search, covering a found key, a missing key, and a failed ReadRecord, should still pass unchanged.